The test suites compute the device's BCC checksum (the sum of character codes, last two hex digits) in more than one place, each with its own slightly different code. This duplication risks the copies drifting apart. All tests should share a single definition of how a valid frame checksum is built.

In this BLE test, the valid frame is built by summing the characters of data and formatting the sum with "X2". The last two characters of that string are then appended. Another test class has its own private Bcc helper, which uses "X" and takes the final two characters. Both give the same two digits for a sum this large, but that is only because the sum has at least two hex digits. Two copies of the device's checksum rule in test code invite divergence. They also hide the fact that the BCC is one rule: the low two hex digits of the character-code sum.

I'm moving the helper into the shared TestEnv class as a public static Bcc. That class needs a using System.Linq for Sum. Then I call it from both places and drop the inline computation here and the private method in the other test class. The assertions stay the same. A frame with "00" is rejected and nothing is recorded. The correctly checksummed frame is accepted and yields 12.3. The checks of the other class, which pass with the correct BCC and fail on a wrong one, should continue to hold as well.